The main form's designer code still carries leftovers from the Visual Studio template. The label that shows the connected device number is called label1. The form's Load handler is still wired to Form1_Load, even though the form is named MainForm. Similar leftovers sit in the dialogs: a label named radioButton1, and a numeric field misspelled variableOsrNumberic. These names make the code harder to read and search. Please give these controls and handlers names that say what they are. Nothing visible to users should change.

Today the main form declares a Label field called label1. It creates and configures it in InitializeComponent: bold 14.25pt Microsoft Sans Serif, dark red, at (3, 24), with the text "No Device". It is added to the form's Controls. At runtime, once a device is connected, the form sets this.Text to device.OBDERENNumber and copies the same value into label1.Text. So the label's only job is to show the current device number, but its name says nothing about that. The form's Load event is hooked to Form1_Load, a name that does not match the class name MainForm. That method only calls ensureConnected().

The fix is a plain rename that keeps behaviour the same. The label becomes deviceNumberLabel, and that name appears in five places: the field declaration, the constructor call, the property block with its "// label1" comment header, the Name property string, and the Controls.Add call. The handler becomes MainForm_Load, which follows the MainForm_FormClosed naming already used in the same file. I also have to update the code-behind, both the method definition and the one place that sets label1.Text. Otherwise the project will not compile.

I am editing the designer file directly rather than renaming in the Visual Studio designer. The edits are mechanical, and I want the other dialogs cleaned up at the same time. In the sample-period dialog, a Label is misleadingly named radioButton1; it becomes samplePeriodLabel. In the OBDEREN2500 config dialog, variableOsrNumberic becomes variableOsrNumeric, including its BeginInit and EndInit calls. When I rename the Name property strings, I need to check the .resx files for entries keyed by the old names. Localized resources or designer-serialized properties could be tied to those keys. I should also search the whole project for any reflection or Controls["label1"]-style lookups by string. The code-behind for those two dialogs probably reads samplePeriodNumeric and variableOsrNumberic values, so the misspelled field's uses there need updating too. A global search for each old identifier is the simplest check.

Edge cases: the Text property stays "No Device", and the font, color, location, size and TabIndex values are copied over unchanged, so layout is identical. The form title still starts as "No Device - QuikEval". I am not touching the odd TabStop = true on the sample-period label. That is a separate concern, and changing it would go beyond a rename. The event wiring stays the same shape; only the method name changes. ensureConnected() must still run on load, because the form tries to connect at startup.

There is little to test automatically, since WinForms designer code rarely has unit tests. The key check is that the solution builds cleanly with no remaining references to label1, Form1_Load, radioButton1 or variableOsrNumberic. After that, a manual smoke test should confirm that the main form opens and shows "No Device" when nothing is connected. It should then update the label and title to the device number once connected. Finally, both dialogs should still open, show their sample-period and variable DF controls, and keep the values entered.